The sensor-reading code in the main window has several loops over hardware and sensors that first copy the collection into a throwaway local and then iterate that local. In the laptop CPU fan fallback, the reading also passes through two intermediates, one of them with the unhelpful name `valueOrDefault`. This makes the polling code noisier and harder to follow than it needs to be. I'd like these loops tidied so they read directly, and the fan reading given a meaningful name. Nothing the user sees should change: same sensors chosen, same RPM text, same overlay values.

Right now, in four places, the loops store `computer.Hardware`, `fanHardware.Sensors`, `item.Sensors` or `sub.Sensors` in a local array and then `foreach` over it. These are the CPU fan fallback, the pass that feeds `AddOtherSensorIfUseful`, the CPU package temperature fallback and the motherboard sub-hardware scan. The locals (`hardware`, `sensors`, `allHardware`, `cpuCandidates`, `subSensors`) are never used again. In the fan fallback, `fanSensor.Value` goes into `fanValue`, then through `GetValueOrDefault()` into `valueOrDefault`. That double is then range-checked, formatted into `cpuFanRpm` and assigned to `overlayCpuFanValue`. The only problem is readability. The extra names add nothing, and `valueOrDefault` describes how the value was obtained rather than what it is.

The fix is to iterate the properties inline and collapse the fan reading into one local called `rpm`. Iterating the property directly is equivalent here. The locals were typed as arrays, so these properties already yield arrays, and `foreach` evaluates the collection expression once, just as the local did. I'm not reaching for LINQ. Rewriting the fan search as a `Where`/`FirstOrDefault` chain, or the motherboard scan as a query, would change the control-flow shape, including where the `break` and `continue` land. That risks subtle behaviour drift for no readability gain. A plain inline `foreach` keeps every branch exactly where it is.

Some edge cases need care so nothing moves. A null `Value` still becomes 0 through `GetValueOrDefault()` and is skipped by the `rpm <= 0.0` test. The upper bound stays `rpm > 20000.0`, and the conditions keep their negated form. That keeps NaN handling identical, since both comparisons are false for NaN. Whether NaN should be let through is worth a separate look, but it is outside this tidy-up. The `break` still exits only the sensor loop, and the guard on `cpuFanRpm` being "0 RPM" or blank still decides whether the fallback runs at all. The comment saying CPU rows are re-added once per top-level hardware item describes the loop as it is, and I'm leaving that structure untouched.

Nothing outside this file should need to change, since no signatures move. A test should show that, with mocked hardware, the fan fallback behaves as before. It should pick the first sensor passing `IsLaptopCpuFanFallbackSensor` whose reading is above 0 and at most 20000, format it as "{rpm:0} RPM", and set the overlay value to match. It should skip null, zero, negative and over-limit readings. Existing expectations for the package temperature and motherboard scans should hold unchanged.